Drawing the shape view leaks GDI resources. Every call that draws text or scale axes creates fonts, brushes, pens and string formats and never releases them. In a long-running session, or one that redraws often, GDI handles keep accumulating, and that can slow down or break rendering. The drawing routines should release what they create each time they run.

In DrawString a StringFormat is created, given an alignment, and passed to gBmpShapes.DrawString, and then it is simply dropped. DrawScale is worse. It builds a Font, a SolidBrush and a Pen at the top, before the check that skips axes nearly perpendicular to the screen (vabsi and vabsj both below 0.5*scaleFact). On that early return all three objects are created for nothing and never freed. On the normal path they are used in the drawing loops and then left to the finalizer. The fix is to dispose the format after drawing, and in DrawScale to move the three allocations below the early-return guard so the skip path allocates nothing.

I then dispose font, brush and pen after the horizontal and vertical branches and before frm.pboxShapes.Invalidate(). Using blocks or try/finally would also cover exceptions. I'm keeping explicit Dispose calls to match how the rest of this file handles resources. One thing I still need to confirm is that no return or break inside the axis loops skips the dispose calls. A test should redraw repeatedly, including for perpendicular axes, and check that the process GDI object count stays flat.